The user catalog actor's test currently only checks the cancelled init and list steps. It does not cover removing a catalog item when no item is selected. That command should report success but execute nothing in the engine, so a stray click cannot remove anything.

The test ACancelledStepExecutesNothing sets up a Linear pane for IDC_UserCatalog. It asserts that "InitUsertCatalog" and "UserCatalogList" both return false and that Executed stays empty. "RemoveUsertCatalogItem" has no coverage for the no-selection case. A List with ExecuteIndex of -1 means nothing is picked, and the remove handler should probably return true, treating the command as handled, while still sending no action to the engine. If this is not pinned down, a later change could forward a remove with index -1.

I am adding that call to the existing test, as a Click command with a List whose ExecuteIndex is -1. I assert true for the call, then keep the shared Assert.Empty(Executed). Renaming the test to ACancelledStepOrNoItemExecutesNothing keeps the name honest. I still need to check that the handler really does short-circuit on a negative index rather than relying on the test to force it.